When an INP file is generated for a plain 2D (Atena2D) project, reinforcement curves are not associated with the surfaces that contain them. The 2D case falls through to the solid-host branch, which looks in the solid list, so the reinforcement gets no host. Only axisymmetric projects use surfaces. 2D projects should use their containing surfaces as reinforcement hosts, like axisymmetric ones do, so the generated input describes embedded reinforcement correctly.

In AddReinforcedSolids the branch condition compares SpaceType with SpaceType.Axisymmetric twice. That duplicate is the bug. The surface branch can only ever be taken for axisymmetric space, and Atena2D drops into the else branch. That branch reads DataCenter.Instance.GmSolids and returns at once when the count is zero. A 2D model probably has no solids, so the curve-to-host maps keep their keys with empty value sets. The intent is clearly "surfaces for 2D and axisymmetric, solids for 3D", and the second operand was meant to be Atena2D. Fixing the operand is the smallest change. Reordering the branches or switching over SpaceType would not make it any clearer.

The doc comment and inline comments talk about "DIM3A" as the surface-using case, which reflects the same confusion. I'll reword them in terms of 2D, axisymmetric and 3D. The point-to-surface mapping stays tied to axisymmetric space. I still need to check that the point section below the solid branch's early return is actually guarded for axisymmetric only, because 2D will now enter the surface branch too. The note in the solid branch stays true: axisymmetric space takes the surface branch, so the early return cannot skip its point section.

A test should build a 2D model with one surface enclosing a reinforcement curve. It should assert that the curve's value set holds that surface id, and that 3D still maps curves to solids.